When this typed DataSet is deserialized, the embedded schema string is parsed by a reader that can still follow external references in that text, such as entities or includes. Loading the schema should rely only on the serialized string itself.

In the deserialization constructor, the schema string pulled from the serialization info is wrapped in a StringReader and an XmlTextReader. It is then fed to ReadXmlSchema on one of two targets. When the mode is IncludeSchema, the target is a scratch DataSet that is later merged after InitTables. Otherwise, it is the typed DataSet itself. In both branches the XmlTextReader keeps its default resolver, so anything in the schema that points outside the string can trigger a lookup of another resource while the object is being rebuilt.

I am setting XmlResolver to null on the reader in both branches, using an object initializer. This keeps the existing construction and leaves the InitTables, Merge and InitVars order alone. Switching to XmlReader.Create with settings would work too, but it would change more than needed. A test should round-trip the DataSet in both schema modes and still load the tables. It should also check that a schema with an external reference does not cause anything to be fetched.